Several Android view classes use local variable and parameter names that do not match what they hold. In the service-unavailable view, a value called screenWidth is actually the background's height. Readers get misled. The names should describe the values so the code reads correctly, with no change in behaviour.

In the service-unavailable view's setup, I take the display's WidthPixels, multiply by 0.75, and use the result as the height of the loading_background RelativeLayout's LinearLayout.LayoutParams. The comment already says this is a height. Calling it screenWidth suggests the raw screen width and hides the 75% scaling, so I rename it backgroundHeight. The calculation, the int cast, MatchParent for width and the alpha-180 light grey background all stay exactly as they are.

The same clean-up applies elsewhere. OnBitmapLoaded's Bitmap parameter is named drawable, and the menu adapter's LayoutInflater is called type. In the tags view holder, both loops name each TagView pt. I rename only identifiers, never behaviour. The variables are local, or in OnBitmapLoaded a parameter, so I expect no callers to break, though the build should confirm that. Tests would only check that the background height and tag views come out unchanged.